In the login control's constructor, the local converter used for the control's Visibility binding is named bindingVisibility. That name reads like a binding, not a converter, and misleads readers. Rename it so it describes what the object is, and keep the behaviour exactly as it is.

The constructor builds a BoolToVisibilityConverter that maps false to Collapsed and true to Visible. It passes that converter to CommonUtil.GetBinding for the "Visibility" property on MultiLanguageViewModel.Instance with PropertyType.Control, and sets the result on FrameworkElement.VisibilityProperty. The variable holding the converter is called bindingVisibility, which suggests a Binding object and makes the SetBinding line harder to read. Renaming it to visibilityConverter matches what the object is and how it is used.

I am only renaming a local inside one constructor, so nothing outside this method refers to it. No other file needs touching. I will not move the converter into XAML or a shared resource; that would change more than the naming problem asks for. The Value_False and Value_True assignments, the GetBinding arguments, and the LoadLanguages and IsVisibleChanged subscriptions all stay as they are. There is no behaviour to test beyond the project still building and the control's visibility still following the view model.